Several local names across the scene scripts mislead readers. In the booklet placement code, the counter for left-side subjects is named as if it tracked the last written slot. It should be renamed to say what it holds, with behaviour unchanged, so the placement logic reads correctly and is safer to maintain.

In the booklet placement loop, each valid subject that HasToBeLeft accepts is written into _bookletOrder at the index held by lastPosition, and that counter is then incremented. It sits beside rightPosition, which fills booklets from index 3 onward for the other subjects. The name lastPosition hides the pairing: it is not the last position used but the next free left-side slot. The comment about booklets 0 to 2 and the risk of more than three left subjects writing into the right side is easier to follow once the counter reads as leftPosition. A rename is all that is needed. I am keeping the known overflow and the minimum count for _bookletOrder as they are, because this is not a fix to placement.

The same cleanup covers other files. hashCode becomes instanceId, since GetInstanceID is not a hash. shouldFallback becomes foundExactMatch, because it was set true exactly when no fallback happens. The loop variables t and state become setting and transition, temp becomes alpha, OnStateEntered becomes OnThemeSelected, and hasFoundReverseAnimation becomes hasFoundAnimation, since it also matches forward timelines. Every rename has to reach all uses, including the AddListener and RemoveListener pair, or it will not compile. Behaviour should be unchanged. A test should still check that left-side subjects fill indices 0, 1 and 2 in order and that the other subjects start at index 3.